Printed daily rosters cannot group work areas into blocks, and they cannot start a new page before a given work area. The work area data class gives no way to read these settings, so printouts run together in one long list. Planners need rosters split into print blocks with page breaks where they choose.

The work area class in Jalbeno.DataClasses.Perso reaches its columns through Get and Set by name. Today it covers Name, Note, DepartmentId, Sort and IsInactive. Nothing on it says which print block a work area belongs to or whether printing should break the page before it. Daily roster printing can therefore only order by Sort. I am adding two properties in the same style: BlockNo as an int and PageBreakBefore as a bool, each mapped to a column of the same name. A separate settings object or a lookup table would keep print options apart from the data, but these are plain per-row values, so properties next to Sort are the simplest fit.

The columns probably have to exist in the database, and that still needs a check. Where they are missing, Get likely returns 0 and false, which keeps the current layout. The roster printing and any edit dialog for work areas still need to be wired up to use the new values. A test should check that both values round-trip through Set and Get under the right column names, and that rosters sort by BlockNo.